In the lesson planner (the guide form), the order in which ANTEPRIMA PIANO GUIDE and STAMPA PIANO GUIDE are pressed affects the result. After a preview, pressing STAMPA PIANO GUIDE and answering OK in the print dialog should always send exactly one job to the printer. A preview pressed after a print should draw its page on screen and send nothing to the printer. Today that is not dependable. Users who check the plan on screen before printing need the printout to actually come out.

The planner shares one PrintDocument, documentodastampare, between the preview and the print. The preview path probably leaves its own print controller attached to the document. A later STAMPA then runs through whatever controller is still there, so the job may never reach the spooler, and a later preview may inherit the printer's controller instead. I want the form to set the controller explicitly before each Print: a printer's controller for STAMPA, and the preview's own for ANTEPRIMA. That is better than resetting the document after a preview, because every path then states what it needs. I still need to check that the other print buttons sharing documentodastampare behave the same way.

That decision affects existing tests. Several of them in Fatture2Tests, StampeTests and Guide2Tests capture pages by assigning a PreviewPrintController or StampaRegistrata to the document before clicking the button. Once the form assigns its own controller before Print, those assignments get overwritten. The tests have to set their controller from the BeginPrint handler instead, as the print begins, and their doc comments should say so.

The new test has to prove that pages really reach the printer, not just that PrintPage fired. It asks CUPS: it waits up to 30 seconds for the lpstat -o queue to empty, then counts lines of lpstat -W completed -o. The test logs in as an operator and selects the AAPLANNER LUCA instructor. It runs preview, then print, and expects exactly one more completed job. It then runs another preview and expects pages drawn but no new job. A DialogWatcher closes the PrintPreviewDialog once a page has drawn and clicks OK on the Print dialog. The watcher's Seen list must stay empty, so no unexpected dialog goes unnoticed.